The field-of-view setup in perenos_cameri is harder to read than it needs to be. It fetches the Camera component, then fetches it again from itself on every assignment, and it casts both operands of the aspect-ratio division. I want it tidied up with no change in behaviour.

At present the code computes coeficientDiagonali as Screen.width over Screen.height, casting both to float. It stores GetComponent<Camera>() in a local named component and then calls component.GetComponent<Camera>() again before setting fieldOfView to 71 below 1.4, or to 65 below 1.65. Otherwise the camera keeps its own field of view. The second lookup returns the same camera, so it is only noise and an extra call. The name component also hides what the variable holds.

I rename the local to camera and assign fieldOfView on it directly. I drop the redundant cast on Screen.height, because casting the width alone is enough to keep float division. I leave the thresholds, the values and the comment about aspect ratios untouched. A check should confirm that 1024x768 still gives 71, 1600x1000 gives 65, and 1920x1080 leaves the field of view alone.